In the scale plugin, device registration with the gateway is keyed on the wrong command-mode value. The default mode doesn't match the enum member the other device plugins use for gateway mode. The interface type is hard-coded to network, and the read-mode command sent on connect is scale-specific. Also, when opening a device fails, the connection is closed but the device registration and the event handlers are left behind. We want the scale to follow the same gateway conventions as the other devices, and to leave no registrations or handlers behind after a failed open.

Today the scale implementation has two hard-coded defaults: `InterfaceType` is `IF_TYPE_NET` and `CommandMode` is `BYTES_MODE`. `BYTES_MODE` is the mode that drives three things: `AddDevice` after a successful open, `RemoveDevice` in `closeService`, and a gateway read-mode command built in the connected handler with `BgateDeviceReadMode.BGATE_TO_SCALE`.

The RFID, HID and USB-serial implementations are being aligned on `MPosCommandMode.MPOS_COMMAND_MODE_BGATE` and `BgateDeviceReadMode.AUTO_ENABLE`. That probably reflects a unified enum, so the old member names won't stay consistent. I'll switch every `CommandMode` check in this file to `MPOS_COMMAND_MODE_BGATE` and make that the default. I'll use `AUTO_ENABLE` for the read mode, like the others, rather than keeping a scale-only read mode. I'll drop the interface-type default, so it comes from whatever sets it during setup rather than being assumed to be network. The code that assigns it still needs checking, to confirm nothing relies on the old default.

The failed-open path has a leak. When `IsOpen` is still false after the attempt, we call `closeAsync(10)` and null the connection, but the handlers stay attached, and the registry may still hold `DeviceID`. I'll do four things before closing, in the same order the other implementations use:
- call `MPosConnectionBuilderImplementation.RemoveDevice(DeviceID)`;
- detach the data-read handler;
- detach the disconnected and connected handlers;
- detach the device-list-update handler.

That order keeps a late connected or data event from hitting a half-torn-down object. One edge case needs a look. The failure branch dereferences `_MPosConnection`, so I need to confirm it can't be null there. I also need to confirm that `RemoveDevice` tolerates an ID that was never added, because `AddDevice` only runs on success.

Tests should pin down three things. A failed open leaves no registered device and no handlers subscribed on the connection. A successful open in gateway mode registers the device, and `closeService` unregisters it. The connected handler sends the `AUTO_ENABLE` read-mode command when in gateway mode. Other callers that compared against `BYTES_MODE` or other old enum members probably need updating too.